When the UIP is blocked because the device cannot be read, the control should tell the user in their own language and then close. Today that path reaches for a resource provider on a device model that is not assigned yet, so it likely fails instead of showing the message. Separately, the print action for the device configuration that was read into the grid prints nothing. Users need the blocked notice to appear reliably and the grid to be printable.

In the blocked branch, the result of the read is null or empty, and the code calls ShowMessageBox with _DeviceModel.ResourceProvider.GetString("res_UIPblocked"). The comment right below it says _DeviceModel is still unassigned at that point, so this lookup cannot work. The close that follows relies on that same unassigned state to finish at once, so I should not assign the model early just to get at its resources. Instead I build a ResourceProvider on the spot from currentCulture.LCID and GetPackageAssemblyInfo(). It uses the same string key and the current culture, so the text stays localized without touching the device model.

For printing, FDIUIControlViewModel exposes a PrintRequested event, and its print command probably raises it. The view model has no access to WPF visuals, so the printing belongs in the control. Right after creating ViewModel, I subscribe OnPrintRequested. The handler opens a PrintDialog and calls PrintVisual on xamDataGrid, using SystemGuiLabel as the job description. It prints only when ShowDialog returns true, so a cancelled or closed dialog prints nothing. Tests should cover three cases: the blocked path shows the localized message without a null dereference and still closes; raising PrintRequested opens the dialog; and cancelling the dialog leaves nothing printed.